The static cache field in ServerUrlsStorage is named StoredURls, with odd casing that does not match the usual .NET style for acronyms or the local variable storedUrls right next to it. It makes the file harder to read and search. The field should follow consistent Pascal casing. This is part of a small naming tidy-up in the communication code, and it should not change any behaviour in loading, caching or saving server URLs.

The class keeps a private static dictionary from server name to URL array. The static constructor fills it from the *.txt files in the assembly's directory. Load returns a cached entry or reads the file and caches it. Save compares the new URLs against the cached ones with ArraysEqual, returns false if they are equal, and otherwise updates or adds the entry. The field is spelled StoredURls, a mixed-case form that also clashes visually with the local storedUrls inside Save. I rename it to StoredUrls everywhere: the declaration, the constructor assignment and Add, Load's TryGetValue and Add, and Save's TryGetValue, indexer write and Add. The logic stays exactly as it is.

Because the field is private, the rename stays inside this class, and nothing outside can bind to it. A search for the old spelling is still worth doing in case reflection or string references use it, which is probably not the case. Along with this I am also cleaning up a sibling helper that strips the "/Http" and "/SignalR" markers, where variables named as lengths really hold indices. That cleanup is separate from this file. No new test is needed for a pure rename. Existing tests that cover Load returning cached values and Save returning false for equal arrays should still pass unchanged, and the build itself confirms that every reference was updated.